The selection-sets menu controller no longer builds against the current collection API. Its calls that fill actions, sorters and items still name the "don't raise an event" argument by an old name. It needs to compile again and still fill these lists quietly during setup.

In SelectionSetsMenuController, three setup paths call SetContents on Model.Actions, Model.Sorters and Model.Items. Each one passes the named argument raiseEvent: false, so the lists are filled without firing change notifications. The parameter name on SetContents has probably changed, or it differs between collection types: the sub-selection marquee, for one, passes Silent: false. A named argument that no longer matches stops the build. I'll pass the flag by position instead. That ties these calls to the parameter's position rather than its name, and it is the same pattern I'm applying in the paths, measurements and sequences menu controllers.

The risk is meaning. A positional false is only correct if the parameter still means "raise event", so false still suppresses the notification. I need to check that against the SetContents signature. That matters most for the old Silent: false call, where false meant the opposite of raiseEvent: false. A test should open the menu and confirm that the actions, sorters and items are filled, and that no change event fires during initialization.